The Risk record still reaches its table through a dedicated Risks accessor on DataSetBase: for UUID generation in its constructors, for lookup by id, for selection by criteria, and for copying and searching child risks. Other record types, such as wishes, beliefs and projects, now go through one shared way of resolving a table by record type. Risk should do the same, so it no longer depends on its own table accessor, cached parent fields or child collection naming. Behaviour must stay the same: ids are still generated, lookups still return the right risk, and deep copies and deep searches still cover child risks.

Right now Risk uses ((DataSetBase)database).Risks in several places. The copy constructor and the DataSetBase constructor call GenerateUUID. FindRiskById calls FindById. FindRisksByCriteria and the deep-copy loop call Select. DeepSearchHelper calls Search and also IsNotTopSearchableTable. Parent resolution calls FindById as a fallback. The fields masterProject and masterParentRisk are cleared in all three constructors. The other partial part of Risk already talks about masterProjectCache and goes through TableOf for project lookups, so these field names no longer match.

The cause is that tables are being centralised behind DataSetBase.TableOf with a RecordType value, here ProjectRisksTable. WishBase and BeliefRecord are making the same move, and the per-type accessors are probably going away. I will follow their pattern rather than keep a Risks shim. The copy constructor will call DuplicateRecord(obj, this). The DataSetBase constructor will call InitializeRecord(this). Lookups will index the table by id and cast to Risk. Selections will call Select(criteria), which returns an ArrayList, so FindRisksByCriteria keeps its signature. Search and IsNotTopSearchableTable will get the TableOf result.

In the deep copy, the old code set childCopy.MasterParentRisk = copy. BeliefRecord now links copied children by writing the parent's id into the parent-id column, not through a navigation property. I will do the same with childCopy.ParentRiskId = copy.RiskId. That avoids relying on a cached parent object while the copy graph is still being built. I still need to check that setting ParentRiskId clears or refreshes masterParentRiskCache. Otherwise a stale cached parent could survive on the child.

In the parent getter, Collection.GetParentRecord is now called on the interface rather than after casting to RecordCollection2, and the result is cast to RecordBase. The fallback indexes the table by ParentId. The indexer probably returns null for an unknown id, just as FindById probably did. The existing "return (Risk)parent" then passes null through. That needs a quick look at the indexer's contract. The casts will throw if TableOf ever hands back a record of another type, so I am trusting the RecordType mapping to be correct.

The child collection type changes from RiskChildCollection to ChildRiskCollection, both in the factory's return type and in its constructor call. Any subclass that overrides CreateChildRisksCollection has to change its signature too, and I still need to search for those. The field renames must match the declarations in the other partial file, and anything still using masterProject or masterParentRisk needs to be found. The UUID fallback after InitializeRecord and DuplicateRecord stays as it is, so a risk without a valid id still gets a new Guid.

Tests should cover these points:
- Both constructors produce a valid RiskId.
- A copied risk gets a different id from its source.
- FindRiskById returns the same instance that was inserted.
- FindRisksByCriteria filters the same way as before.
- A deep copy of a risk with children produces child copies whose ParentRiskId equals the new parent's RiskId, and the parent getter resolves them back to that parent.
- Deep search still descends into child risks.
- The DataRow constructor still works with no database.